On the Radfrac packing-rating correlation form, the interfacial-area and mass-transfer displays do not refresh correctly. Changing the mass-transfer correlation choice refreshes the interfacial-area display and its options. Changing the interfacial-area choice does nothing to either display. The mass-transfer display never updates. Separately, the RSCL and RSCV values resolve to nothing because their data path does not match the node name in the underlying data. Each selection should refresh its own display and options, and RSCL/RSCV should show their values.

In OnSubPropertyDataChanged, only one declaration is checked: cboPack_mtr_PR_MTRFCC_Property with the "Value" sub-property. When it matches, the handler raises Display_iar and DisplayOptions_iar. That pairing is crossed. The mass-transfer selection refreshes the interfacial-area display, and the interfacial-area selection (cboPack_iar_PR_INTFAC_Property) has no branch at all. So Display_mtr and DisplayOptions_mtr are never notified from here. I'm assuming those properties exist on this view model, since the naming suggests it, but I still need to check that their names match exactly. I'll use two independent checks, each firing the notifications for its own suffix. A shared lookup table would be tidier, but two explicit if blocks match the existing style and are easy to read. Both conditions can't be true for the same pd, so using if rather than else-if changes nothing. The base call still runs afterward for every declaration, and the comment needs updating to describe both cases.

RSCL_Property and RSCV_Property point at "@main.CC_Nodes.RSCL.@id" and "@main.CC_Nodes.RSCV.@id". The node is probably named "CC Nodes" with a space, which would be why these bind to nothing. I'll change both paths to use the space. I should confirm the node name against the data source or the other declarations in this file.

A test should pin the mapping. A Value change on PR_INTFAC should raise only the _iar pair, a Value change on PR_MTRFCC only the _mtr pair, and changes to other sub-properties should raise neither. It should also check that RSCL and RSCV return non-null values when the data is loaded.